The shared message enums now use descriptive names: MsgType uses names such as Configuration, Specific_Request and Extended_Control_Error, and the decoded-field enum no longer uses the name MsgType for its message-type field. This negotiation-phase test file still refers to the old short names CFG, GET, SRQ, EPT, CE, XCE and MsgDecodedEnum.MsgType. It needs to build against the current enums. Its steps must behave exactly as they do now: the CFG response check, the error-status GET lookup, the SRQ/en check, the EPT/rst check and the CE/XCE fallback. Test verdicts on existing captures must not change.

This file checks part of the negotiation phase. It finds the CFG between the 128kHz assertion index and the stop index, then looks up that packet's response. It finds a GET with data label 0x09 as the error-status request. After the refusal, it fails the step if an SRQ with length 0 (SRQ/en) appears in the window. Otherwise it looks for an EPT with reject reason 0x0B (EPT/rst). If that is missing, it checks whether a CE or XCE shows the receiver went into power transfer. All of these lookups name message types by short enum members. The response lookup also names the decoded message-type field as MsgDecodedEnum.MsgType for both of its field arguments.

The cause is the enum naming. The neighbouring code already uses the descriptive members: MsgType.Configuration and MsgType.TPT_Request in the communication-protocol tests, and the sibling negotiation and extended-data-stream files are moving from CFG, SRQ and XCE to Configuration, Specific_Request and Extended_Control_Error. This file has to follow the same mapping. CFG becomes Configuration, GET becomes Get_Request, SRQ becomes Specific_Request, EPT becomes End_Power_Transfer, CE becomes Control_Error and XCE becomes Extended_Control_Error. The decoded-field reference becomes MsgDecodedEnum.Type. That rename probably also removes the confusing overlap with the MsgType enum's own name.

I could add alias members to the enums so the old short names keep compiling. I would rather not. Aliases leave two spellings for the same value in the codebase, and the other files are already being moved to the long names. Renaming at the call sites keeps the code consistent and keeps the meaning clear for the next reader.

The risk is a silent change in behaviour, so everything except the enum names stays as it is. The 0x09 data label stays. So do the 0x0B reject reason, the Length == 0x00 test for SRQ/en, and the -1 passed to GetQImessageResponse. The window bounds stay too: the index_128 and stop_index arguments, and the start_index comparison, which is exclusive below and inclusive above. I need to confirm that each new member is the same packet type as the old one. Get_Request must be the GET header, and Control_Error must not be confused with Extended_Control_Error.

EPT needs particular care. MsgType also has EPT_rst, which another test uses together with MsgDecodedEnum.Unknown and 11. Here I keep End_Power_Transfer with the RejectReason filter. That preserves the current behaviour instead of switching to a different lookup, which could match differently. The comments about CFG, SRQ/en, EPT/rst and CE/XCE still describe the protocol packets, so they stay.

Beyond this file, every other user of the old names has to move at the same time, or the solution will not build. That includes the Phase_Type and Units renames in the other tests. I will search the project for any remaining MsgType.CFG, GET, SRQ, EPT, CE or XCE, and for MsgDecodedEnum.MsgType. For testing, the build itself catches missed names. A run over recorded negotiation captures should give the same pass/fail verdicts and the same descriptions as before. That should cover a trace with an EPT/rst, a trace with SRQ/en, and a trace that moves on to CE or XCE. Those pin down the three branches of the post-refusal step.